In the verified-operations code, the methods that change adapter settings (MTU, DNS server addresses, and the IPv6 binding) hold the PowerShell preamble returned by RecoveryService.AdapterScript in a local variable called `common`. That name says nothing about what the string is or why it comes first in every command. This makes the MTU, DNS and IPv6 paths harder to read and review. The local should have a descriptive name that says it is the per-adapter script prefix. Behaviour, output and error handling must stay exactly the same. This is one part of a wider naming cleanup.

Right now MTU, DnsAddresses and Ipv6 each call RecoveryService.AdapterScript(id) once and keep the result in a local named `common`. Each PowerShell command is then built by string concatenation onto that local. The MTU path reads NlMtuBytes for both PersistentStore and ActiveStore before writing anything. The DNS path sets the server addresses and, when addresses are given, reads them back joined with commas. The IPv6 path builds a selector string that it reuses for the read before the change and the readback after it. Everything works. The only problem is that `common` hides what the prefix is: a script that probably binds the adapter to `$a`, since every command that follows refers to `$a.ifIndex` or `$a.Name`.

I'm going with `adapterScript`, because it matches the method that produces the value, AdapterScript. A reader who sees `adapterScript + "Get-NetIPInterface ..."` can tell right away where `$a` comes from. The sibling files in this cleanup follow the same idea: `adapter` becomes `driverKey` when it actually holds a registry key, `res` becomes `suffixMatch`, `Sr` becomes `FormatSystemResponsiveness`. One option would be to inline RecoveryService.AdapterScript(id) at every call site. That calls the method several times per operation, and I don't know whether it is cheap or stateless, so keeping one local is the right choice. Pulling out a helper that wraps CommandRunner.PowerShell with the prefix would also work. It would change more structure than a rename calls for, though, and ReadIpv6 already inlines the call in its own way, so I'll leave that one as it is.

This is a pure local rename, so the thing to get right is completeness. Each use of `common` in the three methods has to change, or the build breaks. That includes the selector in Ipv6, because it is computed once and then used for both the original read and the readback. Missing one would at least show up as a compile error rather than a silent change in behaviour. I have to make sure I don't touch the string literals. The `$a.ifIndex` fragments, the `-PolicyStore {store}` interpolation, the `-Enabled $` plus lowercased bool, and the quoted DNS target from Ps all stay byte-for-byte the same. The comments about capturing both stores before writing and about the registry key being closed before PowerShell writes stay accurate, since ordering doesn't change.

The edge cases are the existing ones, and they keep their current handling. An MTU outside 576–9000 still throws ArgumentOutOfRangeException before any script is built. A non-integer NlMtuBytes readback still throws "MTU state unavailable." before any BackupService.Record for that store. An empty DNS address array still takes the -ResetServerAddresses branch and skips the comma-joined readback. In the IPv6 path, an unparsable original value still throws before anything is recorded or written.

Nothing outside these three methods refers to a local, so other callers don't need updating. I should still search the file for any other `common` locals in methods that aren't part of this pass, so the naming ends up consistent across the whole file.

For tests, the useful check is that the commands sent to CommandRunner.PowerShell are identical before and after the rename. If the runner can be faked or recorded, assert the exact script strings for an MTU set (both stores), a DNS set with and without addresses, and an IPv6 toggle. Also assert the readback checks: a mismatch still throws IOException with "DNS readback failed." or "IPv6 binding readback failed.". Beyond that, a clean compile is the main guard.